The master currently sends every request (read holding registers, read input registers, write single register, write multiple registers, read file record) to device address 1, whatever address was configured for the request, so slaves at any other address never answer. Separately, encrypted responses that arrive over the serial port in more than one chunk are handled as if complete. The decoded data is then truncated or wrong. Requests should go to the configured device address, and a response should only be accepted once it has fully arrived, or fail cleanly after a bounded wait.

Each request builder clears the transmit buffer, sets `_requestFun`, and then writes the literal byte 1 as the first frame byte before the function code and the register address. That first byte is the slave address. The class already keeps the target in `_requestAdu`, which is probably set by the caller before the request is built. Because the literal ignores it, only device 1 is reachable. I replace the literal with `_requestAdu` in all five builders so they stay consistent. Nothing else in the frame layout changes.

The receive path reads `buf` and decrypts it with `AesEncryption.Decrypt` into `b_aes_in`. It then copies `b_aes_in[0]-1` bytes, skipping the length and padding headers. The first decrypted byte is the declared length. If only part of the ciphertext has arrived, that declared length can exceed `b_aes_in.Length`, and the copy runs past the data that is actually there. The cause is that the frame is decrypted and trusted as soon as some bytes exist.

The fix is to keep reading while `b_aes_in[0] > b_aes_in.Length`. On each pass I sleep 10 ms, increment `ir`, check `_serialPort.BytesToRead`, and give up with `false` once `ir` reaches 100. New bytes are appended only when `buf.Length + cnt` is a multiple of 16, because the block decryption needs whole 16-byte blocks. After appending, I decrypt the extended buffer again. If the pending count would leave a partial block, I leave those bytes in the port and wait for more. I considered decrypting only the new blocks and chaining them on. Re-decrypting the whole buffer with the same `iv1` is simpler and keeps one code path.

There are a few edge cases. `ir` is reused from the earlier wait, so the remaining time for the tail probably depends on how long the first part took. That still bounds the loop, which is what matters. A stream of bytes that never lines up to a block boundary also ends at the timeout rather than hanging. Tests should check three things. First, the first transmitted byte equals the configured address for each function. Second, a response delivered in two block-aligned chunks decodes the same as one delivered whole. Third, a response that never completes returns `false` instead of copying short data.